When a linear gauge pointer or range is filled with a radial gradient, the configured radius does not take effect. The gradient renders at the browser's default size. The gradient should honour the radius the user sets, the same way it already honours its centre and focal positions.

In the rendering code, the radialGradient element gets an attribute named "radius", filled from radialGradient.Radius formatted with LinearGauge.Culture. SVG has no "radius" attribute on radialGradient. The browser ignores it and falls back to the default r. So whatever the user configures never reaches the drawn gradient. The cx, cy, fx and related attributes already carry standard SVG names. The fix is to emit the standard attribute name "r" with the same value. I will keep the culture-aware ToString and the same sequence number, so the render tree diffing is unaffected.

A sibling rendering path builds the same defs/radialGradient block and passes Radius directly. It has the same wrong name and needs the same rename. A test should render a gradient with a radius such as a percentage string. It should assert that the radialGradient element carries r with that value and no longer carries "radius".